The transfers test suite has no coverage of the cases where an approach for a player should be refused before the offer screen opens. These are: the club cannot afford him, he has no interest in a club of our size, he is a player we sold who will not come back, the user has used up today's offers, and the board has blocked offers after overspending. The last case also applies to loan requests. We want a test that checks each refusal shows the right warning text and that no offer or loan screen opens. Without it, these rules could break silently.

The test class already has helpers that start a career, advance the date and open a player's card, and it has tests for market search and the closing of the transfer window. Nothing exercises the guard rails on making an approach. When the user clicks make approach on a card, the game decides whether to open the offer popup or to show a warning popup. I want every branch of that decision pinned down by its message, because the message is what the user sees and the easiest thing to check.

Several checks will need to read the warning and then close it, so I will write a small helper. It gets the warning popup from PanelManager, returns null if the popup is not active, and otherwise captures bodyText, calls OnDismiss and runs frames so the close animation finishes. A second helper opens the card, clicks OnClickMakeApproach, runs one frame and returns the warning. Returning null when there is no warning lets the success case use the same call with Assert.Null, so I do not need a separate path.

For the scenario I advance to the summer window start and read the remaining transfer budget. From other clubs' non-loan, non-star players I choose three, and I add one of my own:
- an affordable player whose valuation is more than zero and whose doubled valuation is still under the budget;
- a player valued above three times the budget;
- a player who is neither attracted to us nor persuadable;
- one of my own surplus or reserve players, whom I sell to the expensive player's club with Hire so he counts as a departed player.

These picks depend on generated data, so using First may fail if no such player exists. The thresholds are wide on purpose to make that unlikely.

The order of the assertions matters. The daily offer limit is reached by calling TransferMarket.PlayerOrStaffOfferMade four times. I expect that count to trip NoMoreOffersToday, but I still need to confirm the limit in TransferMarket. After that the offer popup must not be active. Advancing one day should reset the counter. The affordable approach then returns no warning and opens TransfersMakeOfferPopUp, which I close with OnBack.

Next I pay a transfer fee of twice the starting budget and call CheckBudgets. That should make the board block further offers, giving BoardBlocksOffers on an approach. OnClickLoanPlayer should give the same warning, and LoanAgreement_Popup must stay closed. The loan path has to be checked separately because the block might only be enforced on the purchase route. Passing null as the counterparty to PayTransferFee is something I need to check the finance controller accepts.

Expected strings come from I2.Loc.ScriptLocalization and are not hard-coded, so the test keeps working if translations change. I only need this one test file to change, unless one of the rules turns out not to be enforced. In that case the test will show it and the game code will need a fix.